When a batch add fails partway, the rows already committed stay in the database, but the caller gets Vdata back as null. It then has no mapping from its temporary m_rid values to the stored row ids and project IDs. The caller should receive the mapping for every committed row, even when the overall result is false.

Today AddToDB builds NewDataIDSchema as it inserts rows. At the end it hands back NewDataIDSchema.Vdata only when Result is true, and otherwise sets Vdata to null, even when some rows were already committed. The public wrapper around it also nulls Vdata whenever Result is false. The caller therefore loses track of rows that now exist in the table, which makes retries or cleanup guesswork. I will decide by whether any row was committed, meaning NewDataIDSchema.Rows.Count > 0, instead of by Result. If nothing was committed, Vdata still becomes null.

The wrapper's extra nulling has to go too, or it would undo the fix. Its purpose, that the caller never mistakes its own input for the mapping, still holds as long as every early-return path in AddToDB leaves Vdata null. I still need to check that. The document-area add gets the same treatment. A test should fail a later row after earlier ones commit, then check that Result is false and that Vdata holds exactly the committed mappings. A second test should check that a failure on the first row gives null.